The resource-loading code calls an opaque helper, `ManifestStreamReader.eo` (and `x.eo` elsewhere), to unwrap embedded array data. The name says nothing about what the call does, which makes the code hard to read and maintain. Every call site should use one clearly named decoding entry point, with behaviour left as it is.

Right now `EmbeddedData` runs every stream through `ManifestStreamReader.eo` before reading arrays. It does this in the static `Deserialize(byte[])`, which wraps a `MemoryStream`, and in the private `ArrayStore` constructor, which wraps the manifest resource stream named by `resourceNameProvider()`. A sibling class, `ArrayResources`, does the same thing through `x.eo`. These are probably the same decoding step under two names that tell you nothing. I want a single descriptive name, `ResourceStreamDecoder.Decode`, used at all of these sites, so readers can see that a decoding pass comes before `ReadArray`/`Load`.

This is a naming change, not a change to the logic. The `using` block, `ArrayStore.ReadArray`, and `this.Load(stream)` stay exactly as they are. The other renames that go along with it (`DataArrays` to `ArrayResources`, `Strings.Lookup` to `ResourceStrings.GetString`) have to land in the same change so everything still compiles. A test should decode a known embedded resource and a byte array, and check that the resulting arrays and indexed values, such as `ArrayResources.GetDouble(0)`, match what they were before the rename.